When the payment order (polecenie przelewu) is printed under Mono on Linux, the printed page comes out without the form's text, while the on-screen preview shows it correctly. Printing to a real printer or to a PDF printer should produce the same complete form as the preview, with recipient name, account numbers and the rest. Behaviour on .NET under Windows must not change.

Wydruk_PrintPage passes PPEArgs.Graphics straight into DrukujPoleceniePrzelewu, which draws the whole form on one page, and then itself ends the document with HasMorePages = false. The preview works under Mono but the printout does not. That suggests libgdiplus drops text drawn into a layout rectangle when the target is a printer surface. Rewriting DrukujPoleceniePrzelewu to avoid layout rectangles would touch shared drawing code and could change how the preview looks. Instead, only when Type.GetType("Mono.Runtime") is non-null, I draw onto a white bitmap three times the page bounds, with its resolution set to 100 and a ScaleTransform of 3. That is effectively 300 dpi, the way the preview renders. I then DrawImage it into PageBounds on the printer graphics and dispose both the bitmap and its Graphics. On Windows the path stays exactly as it is. The bitmap is fairly large, but it lives only for one page.

A test should print to a PDF printer such as cups-pdf and rasterize the first page at 100 dpi. It should then check that the rectangles where the recipient name and the sender account go actually contain black pixels. The test helper for answering modal dialogs probably needs to handle nested print dialogs as well.